When auto-reply settings are saved with the SMS-credit option, the credit limit and welcome message do not land in the fields meant for them. The missed-call reply then substitutes the wrong value for <credit>. Each option's values should be stored in their own fields so replies show the right credit figure.

Right now both inserts into AutoReplySettings give no column list, so the values fill the table's columns in order. That probably suits the valid-days branch: it writes True, False, the day count and then six parameters from AddTextParameters. The SMS-credit branch uses the same order. That means its credit number probably ends up in the days column, and its welcome text ends up in the date-welcome field, not in SMSCredit and WelcomeMsgCredit. The insert also breaks as soon as the table's column order differs from what the statement assumes.

I will name the columns in each insert. The valid-days branch targets ValidDays and WelcomeMsgDate. The credit branch targets SMSCredit and WelcomeMsgCredit. Both share ValidityExpMsg, CreditExpMsg and the three audio fields. That is nine columns for three literals plus six parameters, and the parameter order in AddTextParameters still needs to match these lists. Once the credit sits in SMSCredit, the handler that replaces <credit> must read that column, so its index changes from 6 to 8. A test should save each option and check that the credit and welcome text read back from the intended columns, and that a missed-call reply fills <credit> with the saved credit value.